The password prompt form in LicenceUtility is still internally named Frm_WipeReg, even though it shows a "Password Prompt" dialog used for diagnostics and has nothing to do with wiping the registry. The misleading name makes the code hard to follow and invites mistakes when others look for or reuse the form. Its identity and event handler names should match what the form actually is.

The designer code sets the form's Name to "Frm_WipeReg" and wires FormClosing, KeyDown and KeyUp to handlers called Frm_WipeReg_FormClosing, Frm_WipeReg_KeyDown and Frm_WipeReg_KeyUp. The window text is "Password Prompt", and it is shown CenterParent, TopMost, with KeyPreview on. The name looks like it was carried over from a copied form and was never updated. I want the form named Frm_DiagPWPrompt throughout: the designer comment, the Name property, and the three handler references. I am renaming rather than only touching the Name string, because the handler names and the class name should agree for anyone reading the code.

Renaming the references here only compiles if the rest matches. The class declaration in the designer partial and in the code-behind partial, the three handler methods in the code-behind, the .resx, and any call sites that construct Frm_WipeReg all probably need the same rename. I still need to check for a genuine wipe-registry form elsewhere, so nothing that should keep the old name gets caught by accident. A test should confirm that the project builds, that the prompt opens with the title "Password Prompt", and that the key and closing handlers still fire as before.